Two tween bugs. A one-time move or scale tween snaps back to its start when it finishes and removes itself, when it should stay at its end value. Also, loops played in reverse complete far too often instead of turning once per duration.

Right now OnDisable in TransitionMove always writes `from` back into the anchoredPosition. TransitionScale likewise always restores OriginalScale. That reset is meant for repeatable tweens, so the next enable starts clean. A oneTime tween also passes through OnDisable when it destroys itself at the end, so the reset undoes the motion it just played. Guarding the reset with !oneTime keeps the end value for one-shot tweens and leaves repeatable ones as they are.

The loop bug comes from the Loop case, which always sets t_ to 0 while also setting the value to from or to depending on dir_. When dir_ isn't 1 (reverse), t_ probably counts down from the duration, so starting it at 0 makes the loop complete again almost right away. I'll reset t_ to currentParam_.duration in reverse and fix all three tweens. Tests should check that a destroyed one-time tween keeps its end position and scale, and that reverse loops complete once over one and a half durations and sit near their midpoint.